Two methods on the main game class, IsPushSoftLabel and DrawNumImage, both name a local string "text" even though it holds unrelated things. In one it is a soft-key label and in the other it is the decimal digits of a number. The generic name makes both methods harder to read and easy to confuse when searching the class. Rename these locals to describe what they hold, with no change in behaviour.

IsPushSoftLabel reads softLabels_[label] into a local called text. It then reports a press if extraKeyMask is nonzero and its pulse is set. It also reports a press if that string equals the canvas's softLabels_[0] while SOFT1 pulses, or equals softLabels_[1] while SOFT2 pulses. DrawNumImage turns a long into a string, also called text. It loops over it once to add up each digit sprite's width field (index 4) plus spacing, adjusts x based on the anchor bits, and loops again to draw each digit's frame through resCom_.DrawSeb. In both places "text" says nothing about the content and clashes with a generic word that probably appears in other parts of this large class. I'll call the soft-key string labelText, because it is compared against the canvas labels. I'll call the number string digits, because every character goes through NumFrame.

This is a rename of locals only. It does not touch the comparisons, the anchor handling or the loop bounds. One thing I could also do is hoist the repeated seb.GetSprite(...)[4] lookup or merge the two loops. I'm leaving that alone, because the first loop has to finish computing the total width before x is adjusted, and changing the structure would make a clarity edit riskier. I need to make sure every use inside each method is renamed. The new names must also not shadow a field or another local, and I should check the class for existing members named digits or labelText. Since nothing observable changes, existing behaviour is all a test needs to check: soft-label presses are detected the same way, and numbers, including negative values with a '-' character, are laid out in the same positions.